In the color picker's zoomed view, clicking a spot near the center, or anywhere left of or below the user point, sometimes selects the neighboring pixel instead of the one drawn under the cursor. A click should always pick exactly the pixel that is visibly under it.

The method that is the inverse of GetClickPoint converts a canvas position into a pixel coordinate. It takes the offset from the canvas center (ww, hh), divides by FinalZoom, adds the user point, and casts to int. That cast truncates toward zero, so an offset of -0.5 and one of +0.5 both become 0. The pixel around the user point therefore covers twice the width of the others, and every pixel on the negative side is shifted by one. Y is also flipped (hh - y), so centered Y grows upward.

The fix is to use a consistent rounding direction in place of truncation. For X I floor, so each pixel owns the interval from n up to n+1. Because Y points up, the pixel drawn under a point sits on the ceiling side, so Y gets Math.Ceiling. Rounding to nearest would still place the boundaries halfway through the drawn pixels. A test should click just left and just right of cell boundaries, on both sides of the center, and check that the result agrees with GetClickPoint.